A group of workflow API calls still answer NotSupported: reading and listing organizational units (optionally filtered by unit definition and name), reading an application, its parameters, the application of an activity (by platform and type, or by the application's name), and the field mappings of an activity's dynamic form. Clients that use these calls get nothing back. They should return the stored data, or NotFound when nothing matches. The engine also needs one shared way to count work days and work time in a calendar, skipping weekends and the calendar's holidays, so that deadline-style calculations agree.

Right now the procedures for organizational units, applications and activity applications do nothing beyond setting AVErrCode to WFData.NotSupported. The tables they should read already exist: wfrestriction, wfapplication, wftaskapplication, wfapplicationparameter and wftaskapplicationfield. WFData already turns query rows into SDTs for other entities, such as events through EventColumns, and has Rows, Exists, Scalar, Str, Short and Int for reading. So the missing piece is mostly the mapping from these tables to the WFSDT types.

I want a mapping function in WFData for each SDT that more than one procedure fills. Restriction maps rstdefname, rstvalue and rstdsc, and is used both by the single read in pwfgetrestriction and by the paged list in pwflistrestrictions. ActivityApplication maps prcdefid, taskid, appguid, platform, apptype and appversion, and both the by-platform and by-name readers use it. RestrictionDefinition, Application and a Restrictions collection helper go next to them. Each mapping function relies on column position, so its summary comment lists the column order, and every caller must select the columns in that order. For the parameter list and the field mappings only one procedure needs the SDT, so I build those inline in the procedure rather than adding more helpers to WFData. In each mapping the types follow the SDT members: isrule and the versions go through Short, and the process definition id goes through Int.

The calendar logic is a separate concern, so I put it in a nested static Calendars class inside WFData. That way it can use the same Rows and Exists helpers without repeating the data access code. Work days are Monday to Friday, minus any date that wfholiday lists for the calendar, matched on date.Date. Work hours come from wfcalendar's workstart and workend. When a calendar has no row in that table, I fall back to 09:00 to 18:00, which are the table's defaults. The callers of these helpers are probably deadline and escalation calculations in other procedures, and I still need to check which ones should switch over to them.

AddWorkdays moves one day at a time in the direction of the sign and counts only work days. Zero days returns the input unchanged, and a negative count goes backwards. AddWorktime works forward day by day. A start before the day's work start is moved up to that start. A start at or after the day's end, or on a non-workday, moves to the next day's start. Time that does not fit in the rest of the current day carries over to the next day. If the remaining time exactly fills the rest of the day, the result is the end of the work day, not the next morning. One thing needs checking: WorkHours casts the columns straight to TimeSpan, so the database driver has to return time columns in that type.

Some other details have to fit around this. pwflistrestrictions must check the session first, build its filter with WFData.Condition, and order and page with WFData.OrderBy and WFData.Page, adding a NAME entry that sorts on rstvalue. Every single-record reader returns NotFound when it gets no rows. The procedure summaries should describe what each procedure now does, not the NotSupported stub.

Tests should cover the following. Get-restriction finds a unit and returns NotFound for one that does not exist. The list applies the definition filter and the LIKE filter on the name, and the count does not change with paging. Application and activity application map each column to the right member. The by-name lookup goes through the join on appguid. AddWorkdays skips a weekend and a holiday both forward and backward. AddWorktime covers a start before opening, a span that crosses a weekend, the exact end-of-day boundary, and the default hours for a calendar with no wfcalendar row.